When loading a new recorded bot fails partway, the "loading new bot" state stays set. Three cases do this: the car is already playing a recording, the car already exists, or the ped can't be created. Later bot loads can then be blocked or misbehave. Every failed load should leave the loader ready for the next attempt.

In this routine, `is_loading_new_bot` is probably set to True near the start and cleared only at the normal end. Three early bail-outs skip the reset. The first fires when `IS_PLAYBACK_GOING_ON_FOR_CAR` reports the car is already playing. The second prints "Car is somehow already created... Quitting". The third prints "Error creating ped". Each one does a bare `Exit Sub`, so a single failed attempt leaves the flag True. Anything that checks it is probably stuck until something else resets it, and I still need to confirm what reads it.

The smallest fix is to clear the flag right before each of these `Exit Sub` calls. I prefer that to wrapping the whole body in Try/Finally. A Finally would also run on the success path, and I haven't verified whether the flag is meant to stay set beyond the normal exit. I also need to check for other `Exit Sub` or `Return` paths in the routine that I might miss. A test should drive each failure case and then confirm that a later load proceeds.